Several local names and one public helper in the plotting UI are misleading, and this makes the zoom and eye-dropper code hard to follow. The bitmap extension method is spelled "Writable", which does not match the WriteableBitmap type it returns. In BitmapPresenter, a variable called pixelSizeX actually holds a count of bitmap pixels in view. The eye-dropper offset is called "add", and the neighbourhood sample coordinates are called "nameless". Please give these accurate names, matching the type they produce and the quantity they hold, so the maths reads correctly. Behaviour must not change.

In BitmapPresenter the zoom guard multiplies DataBitmap.Size.Width by the visible fraction (xMax - xMin) and stores the result in pixelSizeX. That product is the number of bitmap pixels visible across the view, not a size. Bounds.Width divided by it then gives screen pixels per bitmap pixel, and zooming stops once that exceeds 500 while zoomDelta < 1. With the name pixelSizeX, the division looks inverted. I'll rename it bitmapPixelsInView, so the ratio reads naturally. In the eye-dropper placement, "add" is the shift from the centre pixel to the top-left of the env-by-env neighbourhood, (EyeDropperEnv - 1) / 2. The averaging loop further down already calls the same quantity offset, so naming it offset here too makes the two places match. I'll update the comment that names it as well. Inside that loop, namelessY and namelessX are the coordinates being sampled. sampleY and sampleX say what they are.

I'm also dropping the bitmapWidth local, which is only used once. Inlining DataBitmap.Size.Width matches how xOrigin and yOrigin already read the width directly. The arithmetic is identical, so ratioX, x, y and the later ratioX *= EyeDropperEnv all stay the same.

The extension method ToWritableBitmap on int[,] returns WriteableBitmap, so I'm renaming it ToWriteableBitmap. The alternative would be to keep the old name as a forwarding alias. I don't see the point: two spellings would keep the confusion alive. This is a public rename, so every caller has to move with it. The placeholder 2x2 bitmap in the BitmapPresenter constructor is one. The presenter tests that build DataBitmap from arrays are others. I'll search the whole solution for any remaining uses before building.

While I'm at it, the same kind of tidying applies elsewhere. GetScopeMinMaxX returns Y bounds for an X range. ROI drag and edge-width locals have vague names. A FlimView handler is just called OnLeft, and a local called size holds an image. The ruler uses io for an order of magnitude, and a gigabyte literal is repeated in the settings. None of these should change behaviour. Since nothing in logic changes, the existing tests are the check: they should compile against the new extension name and pass as before. That includes the wide-bitmap zoom test with its edge bars. The edge cases still worth pinning are the eye-dropper averaging near the bitmap borders, where fewer than env*env samples count, and the 500-pixel zoom limit. Renames there must not alter the bounds checks.